Signing in a paper medical record on this receive form can leave the data half-done. The receipt fields on the visit are saved first, on their own. The copy of the online record into MR_ON_LINE_COMMIT runs unchecked. Then a separate step deletes the online row and sets the index status. If any later step fails, the record shows as received while the online state is out of step. The online row can also be deleted without a saved copy, and the user is not told. Signing should either fully happen or not happen at all, and a failure should be reported.

Today the signing method builds the receipt update (receiver, returner, offset days and so on) into strSQL and runs it right away through DALUse.ExecuteSql. Only a negative result stops it. When the visit has an online record, the method then runs the delete from MR_ON_LINE_COMMIT and the INSERT ... SELECT from MR_ON_LINE as two more standalone calls, and ignores both results. Only after that does it hand strsql[0..2] to DALUse.ExecuteSqlTran: the online delete, the mr_index status 'C', and the doctor and bed copy-back. So four separate units of work can each succeed or fail on their own.

The worst case follows from that order. If the commit insert fails quietly but the transaction succeeds, the row is gone from MR_ON_LINE with no copy in MR_ON_LINE_COMMIT. The code's own comment warns that the copy must exist before strsql[0] deletes the row, and today nothing enforces it. A failed transaction is also bad. The receipt update is already committed, so the visit looks signed while the online record and index status are unchanged. The only feedback the caller gets is false.

I considered checking each ExecuteSql result and bailing out early. That still leaves earlier steps committed when a later one fails. It would need compensating statements, and they could fail too. ExecuteSqlTran already exists and already groups the online delete with the index and bed updates. The clean fix is to stop executing statements as I build them. I keep the receipt update, the commit delete and the commit insert as strings, and pass all six statements to one ExecuteSqlTran call. The order inside the array matters: the receipt update, then clearing MR_ON_LINE_COMMIT, then copying into it, then deleting from mr_on_line, then the index and bed updates. That keeps the copy-before-delete rule inside the same transaction. Because the commit copy is still cleared and rebuilt each time, repeated signings still leave no duplicate commit rows. On failure I show "签收失败!" and return false, so the operator knows nothing was saved. When there is no online record, the receipt update is the only statement. It runs alone with the existing rule: a result of zero or more counts as signed.

One thing I need to check is how ExecuteSqlTran treats a statement that affects zero rows. If it rolls back on zero rows, the receipt update on an unmatched visit would now fail the whole sign-in, where before it went through. Probably it only fails on exceptions, but that needs a look. I also now list strsql[0] to strsql[2] explicitly, so anything else in that array is not sent.

In the Load handler, MaxDate and Value each call getServerNow separately. The second call can return a later instant than the first, and a DateTimePicker Value above MaxDate throws. Setting Value from MaxDate removes that race and gives the same starting date.

The sibling receive forms use the same pattern: commit delete and insert run standalone, then the transaction. They should get the same treatment, and the HIS write-back failures there should be reported instead of swallowed. A test should force the commit insert to fail and assert that the receipt fields, the MR_ON_LINE row and the index status are all unchanged and the method returns false. Another test should sign twice and see exactly one commit copy. A third should cover a visit with no online record and an update that matches no rows, which should still return true. The form should also load without an exception when the server clock advances between the two reads.